The booted menu prefabs give the settings panel's sound-effects and music slider objects no working slider components. Every test that opens the settings screen has to bolt the sliders onto the panel by hand. The booted game should provide working volume sliders itself, so tests can just find and use them.

The boot view setup in tBootViews already patches prefab pieces that lack runtime components. It adds an AudioSource to the slot machine, resets the lever slider, and gives progress gate labels a particle system. The settings panel is not yet covered. MiscTests works around this by looking up the tSettingsPanel under the menu framework, creating UISlider widgets named "SoundFxSlider" and "MusicSlider", and attaching tSoundFxSlider and tBackgroundMusicSlider with their slider fields wired. That repeats boot knowledge in the test, and it only works for tests that remember to do it.

I'll do the same wiring in the boot setup. I find the tSettingsPanel among the prefabs, including inactive ones. I use fChild with the create flag to get or create each named child, add a UISlider to it, then attach the matching slider behaviour pointing at that UISlider. The test then drops its manual setup. It uses GameObject.Find to get both sliders after clicking Settings, and reads the version label through the framework's tSettingsPanel. It should still check that the label shows the client version and user ID, and that moving each slider changes the matching volume.